Searching recipes with several comma-separated terms misses names that begin with a later term. "potiron, salade" should list both "Salade de lentilles" and "Velouté de potiron", but the salad recipe is missing. Users who type a comma and a space naturally expect every term to count.

The search probably splits the query on commas and matches each piece against recipe names. A piece that follows ", " keeps its leading space, so " salade" only matches where a space comes before "salade" in the name. "Salade de lentilles" starts with the word, so it is missed. The first term has no leading space, which is why it works. The fix is to trim each term before matching, and probably to drop empty pieces so that "a,,b" or a trailing comma does not match everything. I should not strip spaces inside a term, because multi-word terms still need them.

The recipes test already opens the search, checks the filtered list, then cancels back to the full four recipes. I extend it to search again for "potiron, salade", confirm with OK, and wait on the recipes page until the names are exactly "Salade de lentilles" then "Velouté de potiron". That pins both the set and the order.